Several UI test classes each keep their own private reflection helper for reaching the add-in's Friend controls and fields on forms and the panel. The copies have drifted: one checks properties and then fields with broad binding flags, another looks only at non-public instance fields, and a third searches the panel's control tree by name. That makes the tests inconsistent and tedious to maintain. I want every test class to reach form members the same way, through one shared helper, with no change to what the tests check.

Right now WindowTests has a private shared function M. It looks up a property by name using its Flags constant, which covers Public, NonPublic, Instance and Static, and falls back to a field when no property exists. ModelTests has a function called Member with the same property-then-field logic but different flags: Instance, NonPublic and Public, without Static. BatchTests has Field, which only asks for a NonPublic Instance field. PanelTests has Ctl, which calls Cad.Panel.Controls.Find(name, True) and takes the first match. They all do the same job, reaching into a form the tests cannot see directly, but each does it slightly differently.

That drift is the real problem. A test author moving between files has to remember which helper exists where and what it can reach. BatchTests' Field is probably the most fragile of them. Designer controls declared WithEvents in VB are exposed as properties, so a field-only lookup would fail on them. It works today probably only because names like "_dgv", "_tabs" and "_renameGrid" are plain fields. Any new test in that class that targets a designer control would hit a null from GetField and then a NullReferenceException.

I am going to standardise on the name Member, because ModelTests already uses it. I will lift it into shared test code so every class can call it. Its property-then-field order makes it a superset of Field and lets it stand in for M. Ctl in PanelTests is a different kind of lookup: it searches the control tree, not the members of a type. Reflection could replace it, since WindowTests already reaches the panel's ToolStripButton6 that way, but I will keep it a control-tree search. So I will route those calls through a shared Find(Of Control) instead of a local function. ModelTests' Press can then collapse onto a shared Click that takes the resolved object. That removes its own OnClick reflection.

One edge case needs a look. WindowTests' Flags includes Static, and ModelTests' flags do not. If the shared Member leaves out Static, any lookup in WindowTests that relied on a shared member would break. All the names WindowTests passes look like per-instance controls on LOGIN, the panel, the new-file window and BOM_MXL_SYN_Form, such as TextBox_user, lblStatus and MxbDataGridView. So this is probably fine, but I will make sure the shared version either keeps Static or that nothing needs it. After this, WindowTests' own Flags constant may no longer be used by any helper in that file, so I should check whether it is still referenced.

The edits are mechanical. In WindowTests, every M( becomes Member(, including inside the local Click helper, and the M function goes away. In BatchTests, Field is deleted and its call sites move to Member. In PanelTests, Ctl is deleted, and Click, Boxes, Fill and the direct uses move to Find(Of Control). In ModelTests, the private Member is removed in favour of the shared one. The BindingFlags import or constant in each file may become unused, and I will tidy that where the compiler allows.

No new test is needed. The existing login, new-file, BOM sync, batch export, file manager and panel tests already exercise every lookup path, and they should pass unchanged. If anything, the shared helper should fail loudly and clearly when a name is missing, instead of throwing a bare null dereference. That would make a misspelled control name easy to diagnose.